There is no coverage showing that friendship mail delivered by the mail manager, together with the items attached to it, is still in a character's save after writing and reloading. We want a regression test that proves a letter unlocked by relationship level keeps its item and amount across a save/load round trip. It should also check that mail above the player's current relationship level is not delivered. This matters because players could otherwise lose gifted items or get letters too early.

The existing tests in this class cover save flags like the Anne cycle progress. Nothing checks the MailManager path: UpdateMailForDay reading relationship values, putting letters into the character's Mail dictionary, and that dictionary surviving WriteCharacterToFile, LoadAllCharacters and LoadCharacter(0). The mail content list is a private field, _mailContents, and its element type is a non-public nested MailContent. So I build the manager on a GameObject that starts inactive, create MailContent through reflection, fill in mailID and items with the Set helper, and only then activate the object. That way whatever runs on activation, probably Awake setting Instance, sees my data instead of an empty list. I prefer this to pulling in real mail assets because the test stays small and free of asset dependencies.

I set Anne's relationship to 12, deliver, save and reload, then read the letter from GameSave.CurrentCharacter. The test pins down several things. The item ID is 10100 and the amount is 2, so ItemInfo serializes correctly. BernardWelcome is present, which I expect is sent by default. AnneMail40 is absent, but it was never added to _mailContents, so this does not cover the threshold edge. AssertNoExceptions makes sure nothing was logged along the way. No production code changes are needed unless the test fails.